The test fixture's helper for trying a transaction that may be rejected is called `Sign`, but it does more than sign: it signs the transaction with the given key, broadcasts it, and hands back the node's `Return` result. Tests read like `node.Sign(...).Code == ContractValidateError`, which suggests that signing itself failed validation. That misleads anyone reading or writing negative-path tests. The helper should have a name that says it both signs and broadcasts. Its behaviour must stay exactly the same, and every existing test must still express the same expectations.

Right now the fixture exposes `Sign(Transaction tx, ByteString key)`. It builds a `TransactionSign` from the transaction and the private key, asks the wallet for `GetTransactionSign`, and passes the signed result straight to `BroadcastTransaction`. It returns the `Return` from the broadcast. Next to it sits `Apply`, whose doc comment says it signs with the key and broadcasts, and that the node must accept the transaction. So `Apply` is the happy-path helper, and `Sign` is the one tests use when they expect a rejection and want to inspect `Code` and `Message`.

The trouble is only the name. A reader who sees `node.Sign(wallet.TransferAsset(...), buyerKey)` followed by an assertion on `ContractValidateError` could think the signing step rejected the transfer. In fact the broadcast did, after validating the contract against chain state. The `Sigerror` case in the transfer tests makes it worse: `node.Sign(tx, node.GenesisKey)` producing a signature error reads as if signing failed, when the node actually refused a transaction signed by the wrong key. The name hides the side effect, and that side effect is the whole reason the helper exists.

I could split the helper into a pure sign step and a separate broadcast step. That would make each call site longer, and no test needs the signed transaction on its own. Each one immediately broadcasts and checks the result. I could also fold rejection handling into `Apply` with an "expect failure" flag, but that blurs the clear contract in `Apply`'s doc comment, which says the node must accept. Renaming to `SignAndBroadcast` keeps one call per attempt, keeps the body and return type unchanged, and makes the name match what actually happens. So I rename and leave the implementation untouched.

Because this is a pure rename on a shared fixture, every call site in every test file has to follow. That includes the asset, voting, resource and contract tests here, the transfer and account tests, and the proposal, exchange and market tests. There are probably more in files I haven't opened yet. The compiler will flag any `Sign` call I miss, so a clean build is the check that none remain. I should also make sure no other helper or extension method named `Sign` exists whose overload resolution could silently pick up a stale call. That still needs a look.

There are no new edge cases, since the behaviour is identical. The tests that matter are the ones that depend on the broadcast outcome: `tooMuch` with its "too small" message, `taken` with "taken", `tooMany` with "exceed", and `wrongKey` with `Code.Sigerror`. So do the checks that a rejected broadcast leaves state alone. Examples are `Held(buyer, ...)` staying at 200, `node.Balance(owner)` staying unchanged after the exchange attempt, and the head block number staying put after the failed transfer. These must still pass with exactly the same assertions.

No new test is needed for the rename itself. The existing negative-path assertions already pin down the helper's behaviour: it returns the broadcast's `Return`, with the node's code and message intact, and it never throws on rejection. Keeping every assertion unchanged while swapping only the method name shows the rename did not alter semantics.